Picking a land use from the crop list ("Choose Other") can write the chosen code into the wrong form. If a land-use/soils grid window was opened earlier and has since closed, it still receives the value. Only the form that opened the list should get the pick.

When the user confirms a pick, the list handler takes the text after the last ">" as sValue. It then writes sValue into every form it still holds a reference to. If frmLuSoils is not Nothing, the value goes into FlexGridLU at iCellRow and iCellCol. If frmApexDefForm is not Nothing, the value goes into txtLu. A form that was opened before and then closed probably keeps its reference, so both forms can receive the code. The stale one gets a write it never asked for. The subarea dialog relying on this path is probably affected too.

The fix is to write only into a form that is still visible. I use Visible rather than Enabled because Mono's modal dialog sets its owner's Enabled to False, and an Enabled check would also reject the form that opened the list. Clearing the references on close would also work, but that means changes in other places. A test should queue a pick of "PAST" and select "Choose Other" in comApexSA. It should then check that subarea 1 ends up with PAST on slope class 5-9999.